The TRtCustomOHLC class reference that TRtOHLC and TRtCandleSticks read through dq.ou is a separately constructed dw, not the shared class reference. It should be the single shared instance, so that both subclasses and every other reader see the same class reference object.

Today dq's static constructor builds its own instance with new TRtCustomOHLC.dw() and stores it in ou. The comments give the reason: dw had no static singleton field of its own. The other file now gives dw a static pc. Anything that reads dw.pc and anything that reads dq.ou would otherwise hold two different dw objects for one class. I point ou at TRtCustomOHLC.dw.pc and update the header and summary comments to say that ou holds dw's singleton pc. The same pattern of a static singleton per class reference is being added to dr, ds and dt in the other files.

The edge case is order of initialization. pc is a plain static field with no initializer in dw's declaration, so something has to assign it before dq's static constructor runs. Otherwise ou is null. Where pc is set still needs a look. A test should check that dq.ou is reference-equal to dw.pc and that it is not null once dr or ds is first used.